The two point-in-polygon helpers that take a closed outline of 2D segments can only be called as static methods with the outline as the first argument. Callers want to invoke them directly on a segment list, as in outline.IsWithin2D(point), for more readable geometry code.

Today both IsWithin2D overloads in ArtGeometry are plain static methods taking an IList<DSegment2D>. One takes a DPoint2D and forwards its X and Y to the other. The other sums angles around the outline and treats the ±180 threshold as the in/out boundary, as its doc comment says. Nothing is wrong with the math. The friction is only at the call site, where every caller has to write Methods.IsWithin2D(list, ...). Adding `this` to the first parameter of both overloads turns them into extension methods without changing the body or the result. Existing static calls keep compiling, and the point overload's forwarding call stays valid. This assumes the enclosing class is static and non-nested, which the other extension-style helpers probably already rely on. I'd still confirm that.

Adding an instance method is not an option here, because IList is an interface. Wrapping the list in a polygon type would be a larger change than callers need. I also need to check for name clashes with another IsWithin2D extension on a compatible type, which could make calls ambiguous. A test should call both forms, static and extension, on the same closed square. It should check a point inside, a point outside, and that both forms agree.